When the last mail in the inbox is deleted or answered, the game crashes with an index-out-of-range error. The mail manager tries to show the next mail even when none is left. Closing the final mail should simply leave the inbox empty with no error.

In SpamMailManager, the two places that handle thisemail == -1 destroy the card and then call _inbox.transform.GetChild(1) to make the next mail visible. Destroy only takes effect at the end of the frame, so the card being closed is still child 0, and index 1 is the following mail. When the card is the only child, though, index 1 does not exist and GetChild throws. The same pattern appears in SoruMailManager, EmailManagerSelf, EmailDBManagerSelf and BlackEmailManager, so I am guarding all of them the same way.

The simplest fix is to check childCount > 1 before revealing child 1. That keeps the existing index logic, which is still correct while the destroyed card remains child 0. I am not switching to DestroyImmediate and index 0, because that would change timing that other code may rely on. A test should close the single remaining spam mail and check that nothing throws and the inbox ends up empty. It should also check that with two mails, closing the first one shows the second.